The PVP button in the lobby does nothing useful once the server replies. The PVP screen stays empty with no opponents, the button's countdown never starts, and an open award never shows or can be claimed. Players should see the server's opponents and be able to fight one. The button should count down to the next challenge and show when an award is waiting. Claiming that award should pay out diamonds, and after a fight the player should land back in the lobby with the result.

The client can already send the PVP request with Send_PVP_Msg, but no handler reads the server's PVP answer, so nothing in it is used. The answer carries a leading kind byte, which I skip. After it come the challenge cooldown seconds, the seconds to the next award, the award deadline in unix seconds, the award window in hours, and a JSON array of opponents. I read these in that order into TPVPTime and GManData. I handle every kind the same way because the payload doesn't depend on it. The award counts as open while the deadline plus mPVPAwardHour hours is still later than the server time, and then I switch mPVPBtnPic to the "GiftBtn" sprite. The opponent list only goes to TPVPManager when that screen exists, because the answer can arrive while the player is in the lobby.

Several other places have to change with this. The handler must be registered in GSocketMsg. MPVPUI needs SetEnemyList, with entries that start a siege PVP fight when tapped. The gift module needs a claim-answer handler that clears the deadline and puts the button sprite back to "PVPBtn". Puzzle should report the fight result and reset the mode to PvE. Tests should check three things: that the opponents are listed and a fight returns to the lobby, that the countdown follows the server's cooldown, and that claiming the award adds the diamonds.